In the test main menu scene, the artwork viewer opened from the hero panel can be shown, but it cannot be used or left. Its exit button does nothing when clicked, the next-hero and change-side controls are missing parts, and closing the viewer fails because the top control bar it restores is absent. Some art it loads, the devil hero card, its background and figures, is also not there. The viewer needs to be fully usable in tests: clicking exit closes and destroys it, and next-hero and side changes work. Only then can the hero panel flow be tested past the viewer.

Right now `ArtworkViewer` gives the viewer prefab only a `Text_Resrouces`, a `CanvasScaleHelper` and two child canvases with a "layer" node each. Nothing else that `UI_Deck_Artwork_View` reaches through its fields gets a component. The hero name, title and change-side label have no `TextMeshProUGUI`. The exit and change-side objects have no `Button`. The card parent has no child to toggle. The `flash` glow has no material, and the next button has no label child. In the hero panel test, the viewer opens and shows the right card and artist. But I want that test to click exit and wait until the viewer is gone, and with today's wiring that cannot work.

Closing probably goes through `Close_Menu`, which shows the control bar again. So the scene needs a `ControlBarRemaster` object. I'll build it in `BuildProfile` next to the UI camera, giving it a `Camera` and a `Text_Resrouces`, which the bar probably needs. Its doc comment should mention the bar.

Next come the viewer's own parts. I'll look up the private fields by name with reflection, using `AnyField` the same way the tests do. I'll add TMP text to `heroName`, `heroTitle` and `changeSideButton`, and a `Button` to `exitButton`, `changeSideButton` and `changeSideCardButton`. The card parent gets a "card" child, because a side change turns on child 0. The next button gets a "Label" child at index 0. `BgGlowFX.mat` gets a bare `new Material((Shader)null)` so it is not null. The canvas helper probably expects a `CanvasScaler` beside it and a real scale value, so I'll add the scaler. I'll also set `canvas_scale` from the "CanvasScale" float in `System_Scriptable_Data_Library` rather than leave it at default.

The click handlers are the subtle part. In the real prefab they are persistent listeners set up in the inspector. Here the viewer is registered with `SceneWiring.Prefab` and cloned on open. Listeners added with `AddListener` at build time are runtime-only and probably do not survive instantiation. So I'll add a small `ViewerButtons` MonoBehaviour whose `Awake` wires each new instance: exit calls `Close_Menu`, and `nextButton` calls `PrepareNextCard`. I could add these handlers inside the viewer code itself, but that would change game code just for the test scene. The component keeps the fix in the wiring.

The viewer also loads art the scene lacks. I'll add `ProfileArt` entries for the `heroDevil` card file and for "Backgrounds/Background2", "Sprites/VO-M-B" and "Sprites/V-M-B". Without them, opening or paging the viewer probably hits a missing resource. The doc comments on `ProfileArt` and `ArtworkViewer` should list what they now cover.

One edge case: `changeSideButton` gets both a text and a button on the same object. That seems to be what the viewer reads, but it is worth confirming against the field types. The test should pin that invoking the exit button's `onClick` leads to the viewer being destroyed within the run. After that, pressing the panel's Close should still save skin settings as before. Next-hero and side-change clicks would be good follow-up checks once they are wired.